Walking through the door at the end of a saint trial marks that trial's home on the dial as done even when the player never played it. For the crab run and the Tianxie task this should change. The record should come from actually completing the trial, not from reaching the exit.

Right now the crab run, like the lion's and twins' trials, has a HideTaskSaintPassDoor at its far end. That door sets its SaintHome finished and speaks the finish line for anyone who walks through it. The saintPassDoor behind the Tianxie holes works the same way. So a player can skip the trial and still get the home lit, with Juxie1 or Tianxie1 set. The cause is that the finish is tied to position, not to the trial's own success check. I'll move the record into the trials. HideTaskSaintJuxieTask gets an else branch, next to the SaintJuxieFail speech, that marks Juxie finished and speaks SaintJuxieFinish. SaintTianxieTask does the same when all three right holes are filled. I'll drop Juxie from the door loop in AddSaintLionTrials. The Tianxie saintPassDoor becomes a plain BaseStayWupi that still parents the openDoor. Lion and twins keep their doors.

Tests should pin down several cases. A failed crab run leaves Juxie1 at 0 even after the player walks on past the end. Standing on the end board without a run records nothing and gives no finish speech. Filling the right holes sets Tianxie1 and turns the dial white. Passing the old door alone leaves Tianxie gray.